Forms opened as modal dialogs in EASelDialog (the section map, the check dialog, and the new-town dialog) are never released once they close. The same happens across the application. Each use leaves a window and its resources alive until garbage collection runs, and under Mono this can build up. Every modally shown form should be released as soon as its dialog returns.

In EASelDialog, each handler creates or reuses a form and calls ShowDialog(Me). The map pick reads Karte.OrtId, btnCheck_Click shows an EAPrüfDialog, the section map shows Karte, and the town entry shows UmgFrm. A form shown with ShowDialog is hidden when it closes, not disposed, so its handles stay around until the collector finalizes it. The fix is to call Dispose right after ShowDialog returns and after any results have been read. For the map pick, that means disposing after _MiId has been taken from Karte.OrtId. I want the explicit call rather than a Using block because it keeps each edit to one line and leaves the existing control flow, transactions and comments alone. It also matches the same pattern being applied in the other dialogs.

The risk is that something reads a form after I have disposed it. I need to check that nothing after each Dispose touches Karte, prüf or UmgFrm. A form stored in a field and reused would also break. A test should open each dialog twice in a row and confirm that the second open still works and that OrtId is still returned correctly.